The kiosk test suite has grown tests that overlap, walking the same happy paths that other tests already cover. This makes it slower and more tedious to maintain. I want redundant cases dropped so each behaviour is pinned once, without losing any assertion that matters.

This test builds a handler through the Fake() helper and reserves 9.90. It checks that the result carries that TotalAmount and a CardIssuer of "MasterCard". It then confirms, expects the GUI to have received PaymentReservationCompleted followed by PaymentConfirmationCompleted, and expects PerformReconciliation to return true. It is a straight happy path through the fake ChipDNA handler. Other tests in the same class, such as the one using ReserveThenVoid, probably already drive reservation and confirmation on that fake. Alongside this, I'm folding the standalone Ping and Maintenance checks into the reinitialize and during-purchase tests, so removing this one fits the same clean-up.

Before I delete it, I still need to confirm that the issuer value, the event sequence and the reconciliation result are each asserted somewhere else. If any of them isn't, I'll move that assertion into a surviving test instead of keeping the whole case. I also need to check whether Fake() and _gui.Names() are still used afterwards. If they end up unused, they should go too rather than linger as dead helpers.